Keypad report rows are only written for panels of the Easy family. DEFENDER panels get no keypad row at all, so their keypad settings, actions, targets and per-key user lists are missing from the report. These panels need to be covered.

Today CreaDBReport branches on Pelromex.Utils.GetFamigliaCentrale(mParent.ModelloCentrale). Only the Easy case fills or updates the row in modADOReport.rkTastiere.Table, matched on Numero. Every other family leaves the table and its data untouched. The keypad report is empty for DEFENDER panels because that family never reaches the branch. The fix is to make the case match PanelFamily.DEFENDER and to correct the summary comment to match. Other family checks in the project are being moved to DEFENDER in the same way, so this keeps the keypad report in line with them.

I am swapping the family rather than adding a second case. That means Easy panels will stop getting a keypad row. I should confirm that is intended. It also needs a look whether anything else still expects Easy rows here.

The body stays the same. It still sets the primary key on every call, creates the row on the first call and overwrites it later. A test should check that a DEFENDER panel produces exactly one row per Numero across repeated calls. It should also check that a panel of another family leaves the table unchanged.